This code keeps single-use locals that only hold a value for the very next line: the generated recycle-bin folder name, and the process count in the single-instance check. I'd like these inlined so the code reads more directly. Behaviour must stay exactly the same.

In the constructor, a GUID string goes into a local `id`, and the only thing done with it is combining it with `binDir` into `m_recycleBinPath`. Further down, `Process.GetProcessesByName(exe)` fills `processes`, then `processes.Count()` goes into `count`, which is only used in the `> 1` early-return check. Neither local adds meaning the expression doesn't already show, so I fold each one into its single use. `processes` stays a named local. The same kind of cleanup fits other services where a temporary is used only once.

Nothing changes at runtime. `Guid.NewGuid()` is still evaluated exactly once. `Count()` is still called once on the same array. The comparison stays `> 1`, so being the only process still falls through to the recycle-bin cleanup. The result is that no new test is needed; existing coverage of the recycle-bin path and the single-instance early return should pass unchanged, if any exists.